The order-modify request now exposes its stop-loss/take-profit data under a different property name, so this builder, which turns a chart or trade action into a modify request, no longer compiles. It must keep setting the same SL/TP values and modes as before, so dragging or placing SL/TP from this path still works.

This builder takes a position and a price and turns them into an OrderModifyRequest. For order type 10071 it sets a take-profit in price mode. For 10075 it sets a trailing stop-loss, measured as the absolute number of ticks between the position's current price and the target, using PriceCalculator.TicksBetween. Any other type gets a stop-loss in price mode. It then turns off confirmation and wraps the result in an OrderRequest. All of this goes through request.SlTp. That accessor is being renamed to SlTpHolder across the project; the scalper code is being moved onto it at the same time.

I keep the branching, the tick calculation and the SetRequiresConfirmation(false) call exactly as they are, and only point the accesses at SlTpHolder. I don't want a compatibility alias for SlTp, because that would leave two names for the same holder. The trailing branch still sets only SlValue and SlMode. Elsewhere, holder-side names like SlType and TpType are becoming SlMode and TpMode, so other callers probably still need a look. A test should check each order-type branch for the value and mode it produces, and that confirmation stays disabled.